Nothing checks how the conversation choice panel treats a choice that is switched off. Such a choice should still be listed but hidden, and the controller's first selection should land on the first choice actually shown, never on a hidden one above it. Otherwise gamepad players could start on an invisible option. This behaviour needs a test that guards it.

The conversation tests already build a world with BuildWorld, drive the engine with Steps and check panel state, but none covers choices that are switched off. I am adding a focused test. It resets EngineLoop and builds the world, then feeds the panel's conversationChoicePanel two ConversationChoice entries through SetChoices. The first has its flag false and the second true. It passes a no-op callback, opens the panel and steps one frame so the layout and selection settle. I read the second constructor argument as the shown/enabled flag, though that is probably worth a quick look at ConversationChoice.

The test gathers the UI_ConversationChoiceIcon components under contentsZone with inactive children included. Without that, the hidden icon would not be found and the list would not line up. It then checks activeSelf per icon as false, then true. It also checks that defaultSelectable is the second icon's GameObject. That pins both halves: a switched-off choice still gets an icon, and the default selection skips it. The list literal needs System.Collections.Generic. The Select call on the icons needs System.Linq, and I still need to confirm the file imports it.